On Mono, the schedule link in the SQL workload window schedule panel shows only one line of text. A long schedule description is cut off instead of wrapping within the panel's width. The whole description should wrap and stay readable, including after the panel is resized.

DisplaySchedule sets FLink.Text to the schedule description, adding " (active)" when the setting is in effect, and then invalidates pnlWindowSchedulePanel. The resize path sets Width to at least 80 and sets FLink.MaximumSize to Width - 8 wide with no height limit, so it expects the label to wrap. Mono sizes an auto-sized label to a single line whatever its MaximumSize, so the extra text is clipped. My fix is to work out the height myself. I call GetPreferredSize with the MaximumSize width, which gives the height of the text wrapped at that width, and I set MinimumSize to that height with a width of 0.

The height depends on both the text and the width. So the resize path also has to call DisplaySchedule after it changes MaximumSize, or a wider or narrower panel keeps the old height. I keep the minimum width at 0 so the label can still shrink horizontally. Because a shorter text now also shrinks the height, the existing Invalidate is still needed. A test should check that a description longer than the panel width gives the link a height of more than one line, and that resizing updates that height.